The printing tests are fragile. Each one gets its label document through the shared helper, but the start-up document is left hidden without a label when the wizard is cancelled, and it gets in the way. The offsets test has to dispose that document itself, or the reload of offsets fails because the main window finds no DesignSpace1. The data-set tests also keep their own copy of the file-dialog answering. Every test should get a ready label document from one shared place, with no leftover start-up document, and file dialogs should be answered reliably wherever tests use them.

Today every printing test calls newDocument(main). ConfiguredOffsetsShiftTheNextPrint also calls main.MdiChildren(0).Dispose() first, with a comment explaining why: the start-up document stays hidden without a label after the wizard is cancelled, and it breaks the offsets reload because DesignSpace1 is Nothing there. That workaround knows about the window order, and it lives in only one test. Any other test that reaches the same main-window code could hit the same failure without anyone noticing.

I want the tests to ask for a label document through one helper that hands back a document with a label. It should probably also deal with the empty start-up document, so no test has to dispose MdiChildren(0) by hand. With that helper in place, the disposal and its comment go away, and every call to newDocument(main) in the printing and data-set tests switches to it. I still need to check that the helper really leaves no label-less child behind. The offsets test is the one that shows it: it must pass without its own disposal.

At the same time, the data-set tests carry answerFileDialogWhenListed. It waits on a timer until the Mono dialog's folder reader thread (the worker field read by reflection) has finished, and then one more tick, before it types the path and presses OK. The shared answerFileDialog in Dialogs answers straight away, and the dialog fails when it is closed that soon. So the waiting logic should move into answerFileDialog and the private copy should go, which means Dialogs needs no new import of System.Reflection. The tests that must hold are the offsets test without manual disposal, and the linked-CSV tests going through the shared answerFileDialog.